The main form keeps several shared tool windows and caches in static fields with meaningless three-letter names: cno, cnp, cnt, cnu and cqp. Other classes reach them through the form class too, for example from the catalog loader and other windows. Anyone reading startup, theming, dock-state restore or icon loading has to look up what each one is. These fields should have names that say what they hold: the search side panel, the node options panel, the second icon cache, the owner icon key list and the creation stamp store. Behaviour must not change.

Right now the form's startup and settings code talks to these objects only through their short names. During dark theming, cno gets ApplyColorScheme and cnp gets SetCustomDrawn. cnt's image list gets the custom icon so its first image matches IconLookup's. cqp.ClearAll runs twice during load, once before the catalogs open and once after the status dialog closes. cnp.RefreshLayout runs between the TreeRoot ApplySettings calls. Both panels are hooked with HookFormDeactivate, and both are matched by StateKey and StateKeyAlt in the method that restores dock content. The call sites already show what each object is, so the names can come from that use: cno is the search side panel with the results panel and AddResultNode, cnp is the node options panel with NodeTree, applyButton and RebuildKeyMap, cqp holds creation stamps, and cnu is a list of owner icon keys.

I want a pure rename, not a wrapper or an accessor layer. That means renaming the static fields in place and updating every reference. The form's partial files and the outside classes that qualify through fenbeTix.fenbeTix need the same edits. Those include the enable/disable helper, the menu-check and settings-reload handlers, the catalog loader's icon code and the window that calls AddResultNode. Keeping the old names as aliases would leave two names for each object. Since all the callers are in this project, there is nothing to keep compatible.

cnt is the one name to choose with care. The comment in this file says the large icons get the same first image as IconLookup, so I call it LargeIconLookup. In the catalog loader, though, the local that takes its result is smallIconIndex, and in the icon-entry read loop it is filled from smallImage. I keep those locals as they are. Renaming them, or renaming the field to match them, is a separate question that still needs a look, and it should not mix into a behaviour-free rename.

The dock-restore method tests cnp's StateKey pair twice. The first match returns early, so the later branch never runs. After the rename both branches test NodeOptionsPanel, and nothing changes in what the method returns. I note the dead branch for later instead of removing it here. The doubled RefreshLayout calls and the two ClearAll calls also stay exactly where they are, because their order relative to the TreeRoot settings and the catalog loading may matter.

Other code probably refers to these fields too, and I can't leave any of it out. I need to search the whole project for every use of the five old names, including comments. One comment in the loader talks about adding kind 3 keys to cnu and has to say OwnerIconKeys. I also need to check that nothing looks these fields up by name through reflection or a string. Saved dock layouts go through StateKey rather than field names, so they probably survive, but that needs confirming.

The compiler catches any reference I miss, so a clean build is the main test. After that, a smoke run should check the following. Dark mode themes both panels. A saved dock layout still puts the search and node options panels back. The view-menu checks reflect whether each panel is open. Loading a catalog still fills both icon caches and the owner key list without duplicates. Selecting the root node still drives the node options panel.